The member on the Visuelembase commands container that serves theme colour lookups has an unclear name, and so do its neighbours for settings and the port. This makes the element code hard to read and review. The container now exposes these services under readable names, and every element has to follow. The text editor element still reaches its colours through the old name, so it no longer fits the rest of the project. It should use the readable name. Its colours must not change at all: the same keys, fallbacks and masking as today.

The text editor element builds its colours by calling GetColor six times on __UseContext.Visuelembase.Commands.aqf. The first key comes from Visuelems.Rb.dkt.GetString() with fallback 13947080. The others are "Element-Fill-Color" with 16777215, "Element-Background-Color" with 13947080, "Element-Selection-Background-Color" with 664682, "Element-Selection-Font-Color" with 4294967295, and "Element-Frame-Color" with Visuelembase.E.apy. Every call gets a fresh LongWrapper seeded from tempxColorRef and global context. After each call, tempxColorRef is read back from the wrapper and the result is masked with 4294967295.

The problem is only the name. aqf says nothing about what the member does. The commands container is moving to readable names: the style lookup is Style, the settings reader that was bz is SettingsManager, and the port that was aab is Port. The 3D path element, the alarm table and the Fbc client code are moving the same way. Once the old name is gone from the container, this file stops compiling until its six call sites use Commands.Style.

I could keep aqf as a forwarding alias on the container and leave this file alone. That would leave two names for one service, and readers would still meet the cryptic one here. The other elements change their call sites directly, so I do the same and switch each GetColor call to Commands.Style. I keep the generated shape as it is: the tempxref wrappers, the tempxLONG locals and the masks. That way the change is only the name and nothing else can move.

Behaviour has to stay identical. Each lookup keeps its key, its fallback and its position in the sequence. The order matters because tempxColorRef is threaded through: each wrapper starts from the value the previous lookup left, as the existing comment says. The selection font fallback 4294967295 has all 32 bits set, so it passes the mask unchanged; that stays true after the rename. The frame lookup still takes E.apy, the same fallback the 3D path and alarm elements pass for "Element-Frame-Color", so the three stay consistent.

Other work remains. I need to search the whole project for any remaining reference to Commands.aqf, and also to Commands.bz and Commands.aab. This file or others may still use the settings reader or the port under their old names, and those need the same treatment. Generated element files follow a common pattern, so more of them probably carry these calls. One comment in the element base code still says the option is "read through Ct.bz". It should probably be updated to match the new name, though that is outside this file.

A test should first confirm the project builds with no reference left to the old member names. Beyond that, it should render or construct the text editor element against a theme and check that each colour field is exactly what it was before. It should also cover a theme that supplies none of these keys, so the fallbacks 13947080, 16777215, 664682 and 4294967295 come through masked to 32 bits. It should also check that the reference value passed out of one lookup is the one handed into the next.